In the handler that creates a sales invoice from selected entries, the invoice being built is held in a variable called `form2`. The name says nothing about what the variable holds, and it reads like a second form-data object, which is confusing next to the surrounding form handling. The step is fragile: it sets defaults, fetches the next reference number and saves the invoice, all after entries are already marked as invoiced. Whoever reads or changes it needs to see at a glance that the object is the new sales invoice. Behaviour must not change.

Right now the code builds a `Manager.Model.SalesInvoice` with `Key`, `To = Customer` and the rest of its initializer, and assigns it to `form2`. It then sets `AmountsIncludeTax` and `Notes` from the stored defaults, falling back to a freshly constructed default object when none is stored. It sets `Reference` from `GetNextSalesInvoiceReferenceNumber()`, stores the invoice with `Objects.Put`, and redirects to a `SalesInvoiceView` using `form2.Key`. Nothing in that sequence is wrong. The problem is that `form2` suggests parsed request data, while it is actually the invoice being persisted, and the comments about ordering (reference fetched just before saving, entries already marked invoiced) are harder to follow because of it.

I am renaming it to `salesInvoice`, which matches the model type. I considered something shorter like `invoice`, but the project also has purchase invoices, so the fuller name is less ambiguous. The same cleanup is happening in other handlers, where names like `flag`, `value2`, `t1` and `array` become descriptive, so this fits the pattern. I'm leaving the method's structure and statement order alone. In particular, the reference still has to be fetched after every line is settled and right before `Objects.Put`, and moving it would risk duplicate references.

Every use of the variable has to change together: the declaration, the three property assignments, the `Objects.Put` argument and `Key` in the redirect. Any missed use won't compile, which makes that the main check. I should also confirm that nothing else in the method already declares a `salesInvoice` local that would clash. No new tests are needed for behaviour, but an existing test of the create-invoice post should still pass: the saved invoice carries the default tax-inclusive flag and notes, and the redirect points at that invoice's key.